The quote storage class names things misleadingly. The helper that builds a symbol's quote location is named as if it returned a directory, but it returns the full path of the quote file itself. The helper that hands out the per-file lock object is just called GetObject. In Write, the actual containing directory ends up in a variable called `path`. This makes the code easy to misread, for example by passing a file path where a folder is expected. The names should match what each value is, with no change in behaviour.

Right now `GetQuoteDirectory` has two overloads, one taking a `SymbolItem` and one taking a symbol string plus a symbol type. Both build a path with `Path.Combine` over a joined base location, and the last segment is the symbol name followed by a decoded suffix. That last segment is a file name, so the result is the path of the quote file, not a folder. Every caller treats it that way. It goes straight into `new AmiWriter(...)` and `new AmiReader(...)`, it is checked with `DataStatus.CheckPathState` before an `AmiWriter` is opened on it in the index-writing loop, and the public `GetQuotePath` returns it as is. The name of the helper is simply wrong.

The same confusion spreads into `Write`. There, `quoteDirectory` holds the file path, and a value derived from it through `MetaTrader.ApplyStringOperation(quoteDirectory, 810, 773)` is stored in a variable named `path`. That `path` is then checked and passed to `QuoteAggregator.EnsureDirectory`, so it is clearly the containing folder. The names are swapped: the file is called "directory" and the directory is called "path". Anyone reading `Write` has to trace the calls to work out which is which. `GetObject(directory)` has the same problem. It takes the quote file path, turns it into a key (again through `ApplyStringOperation`, with arguments whose meaning is unclear), and lazily adds an entry to `QuoteFileLockers` under a lock on that dictionary. The dictionary's name already says these are per-quote-file lockers, but the method name hides that.

I'll rename rather than restructure. The two overloads become `GetQuoteFilePath` and `GetObject` becomes `GetQuoteFileLocker`, with its parameter renamed `quoteFilePath`. In `Write`, the locals become `quoteFilePath` and `directory`. The other option the code hints at is to make the helper really return a directory and add the file name at each call site. That would touch every reader and writer construction and risk changing the strings, and with them the lock keys, for no gain. The names should describe the existing values, and the values themselves stay exactly as they are.

Because this is only renaming, the main risk is missing a spot. I need to update every call site: both `GetQuotes` overloads, `UpdateLast`, `Write`, `GetQuotePath`, the index-writing loop that assigns to `path`, and the loop that reads up to 10000 quotes per symbol. In that first loop `path` really is the file path and only changes where it comes from, so I'll leave that local as it is. Both helpers are private, so callers are probably limited to this class. I still need to check that nothing looks them up by name through reflection. The public `GetQuotePath` keeps its name and signature.

Behaviour should not change. The lock key is still computed from the same string by the same `ApplyStringOperation` call with the same arguments. The directory is still derived, checked and created before the lock is taken, and the readers and writers get the same argument as before.

A test should pin that down. `GetQuotePath` should return the same string for a given symbol, type and data type. `Write` to a symbol whose folder does not exist should create the folder and produce a readable file that `GetQuotes` can read back. Two writes to the same symbol and data type should go through the same lock object, so that concurrent writes do not corrupt each other.